The report code under the ZennoDex namespace no longer builds against the current Pelretec libraries. It sits outside the Pelretec root namespace, and its insulation spec lookup uses search keys the catalogue no longer offers. It should compile and keep picking insulation components by temperature and bore.

This class builds the per-pipeline installation materials table. Its namespace is ZennoDex.JALDENOR, while the sibling report classes are being moved under Pelretec.ZennoDex, so it should follow them. Inside, an insulation spec lookup builds a SpecCriteria using SearchFor.DESIGNTEMPERATURE with dTemp and SearchFor.DIAMETER with dBore. Elsewhere in the codebase the SearchFor members are moving to e-prefixed names, such as eByType, eByBore1, eAllBores and eByTemp. The old names probably no longer resolve, so this call breaks the build.

I'll move the namespace to Pelretec.ZennoDex.JALDENOR. For temperature I'll use eByTemp. For bore I'm choosing eByAnyBore, not eByBore1: an insulation component should probably match whatever bore it carries, not only its first, though I still need to check what eByAnyBore actually matches. Callers that name this class by its old namespace need a look. A test should pin down that a spec with a matching temperature and bore still yields a non-empty Spco list. It should also cover the empty or null case, which stays guarded by the existing count check.